Several control themes build their transparent backgrounds from raw packed colour values such as 0x00FFFFFF or 16777215. Readers have to work out that these mean "fully transparent", and one needs a comment to explain it. The backgrounds should state transparency plainly and mean the same thing in every theme, while keeping hit testing intact.

In this file the TextBlock theme sets Background to a new ImmutableSolidColorBrush(0x00FFFFFFu). The comment next to it says the brush has to be fully transparent rather than null, so the block still takes part in hit testing over its whole area. The value is correct but hard to read. It only works because the alpha byte is zero. The same pattern recurs across the theme files: written as 16777215u in the ScrollViewer theme, as 0xFFFFFF with an explanatory comment in another, and inside a content presenter template. I plan to use Brushes.Transparent everywhere. It is also a non-null, fully transparent brush, so hit testing should behave the same. It says what is meant, and it stops every setter from allocating its own brush. There is no difference in colour either: Brushes.Transparent is also transparent white (0x00FFFFFF). So nothing changes even where a transparent background might blend.

Changing only this file would leave the codebase inconsistent. So each file that switches drops the Avalonia.Media.Immutable using or replaces it with Avalonia.Media, and the 0xFFFFFF comment goes away. Here Avalonia.Media is already imported, so I only remove the Immutable using. A test should confirm that a themed TextBlock's Background is non-null with alpha zero, and that a pointer over an empty part of the block still hits it.